The order history window can throw when an account change notification arrives before its window handle exists, because the caption and disclaimer refresh always goes through BeginInvoke. It needs to apply the caption and disclaimer update safely whether or not the handle has been created.

Right now the account-change handler in the order history form always calls BeginInvoke with a lambda that sets Text from GetWindowsCaption and toggles ulDisclaimer.Visible from the CryptocurrencyDisclaimer feature flag. The existing comment already says BeginInvoke needs the window handle. If PropertyChanged fires before the handle exists, for example during setup before the form is shown, BeginInvoke throws InvalidOperationException. It does not just do nothing.

I'll pull the lambda into a local Action and check IsHandleCreated. If the handle exists I queue it with BeginInvoke, as now. If not, I run it directly. Before the handle exists there is no window thread to marshal to, so setting Text and Visible goes into the control's state, and that is picked up when the handle is made. I prefer this to forcing handle creation or dropping the event. Dropping it would leave a stale caption.

One edge case remains. An event raised off the UI thread in that pre-handle window still runs on the caller's thread, which is probably acceptable at that stage but worth keeping in mind. A test should raise the property change on a form whose handle is not yet created and check that no exception is thrown and that Text and disclaimer visibility reflect the new account.